Administrators can turn a saved, formal warehouse transfer back into a temporary one from the all-documents tab of the transfer admin screen. Nothing checks this today. After the undo, the formal transfer must be gone, a pending one must exist, and the source warehouse's stock must be restored.

The admin screen frmkczc_admin has an all-documents tab. On it, btnfind_all lists transfers, and a context menu item, 撤消为临时单据, reverts the selected one. That path handles three things at once: the 转仓单 table, the 转仓待审核单 table, and the stock figures. A regression in any of them would go unnoticed. I want a test that goes through the real UI path, not one that calls the underlying routine. Part of what can break is the UI itself: btnfun_all being enabled, a row being selected in dgv_all, and the Yes confirmation.

The test enters one formal transfer of 4 units of P1 to 分仓库. It opens the tab and asserts btnfun_all is enabled. It searches, selects the P1 row by 商品编号, and clicks the menu item while Dialogs answers Yes. After that, 转仓单 should be empty and 转仓待审核单 should hold one row. P1 in 主仓库 should be back at 10, which is probably the seeded quantity from Init. If the production handler fails any of these checks, it still needs a look and a fix alongside the test.